The movement view model for old motor movements does not build, because its action label and direction colour logic refer to deck-winch and "other" axis types by names the axis-type enumeration does not offer. Deck-winch motors should again get their own action label and tracking colours, and motors with no axis type should fall back to the default direction colour, so the movement grid shows motors correctly.

ActionLabel and DirectionColor branch on _backingOldMotorMovement.Motor.AxisType. The hoist, lift and rotator checks use upper-case members (HOIST, LIFT, ROTATOR), but the deck-winch checks use AxisTypes.DeckWinch and the fallback uses AxisTypes.Other, which is probably why these references fail to resolve. The member names I mean to use are DECK_WINCH for the deck winch and NONE for the "no type" case. I am pointing the code at those rather than adding aliases to the enumeration or renaming it back, since the rest of the file already uses the upper-case style and changing the enumeration would probably ripple into other code. Two files in the same pass fix similar enum member references for switch states, so this fits a wider cleanup.

The one semantic check is NONE versus Other. The first branch in DirectionColor returns DEFAULT_DIRECTION_COLOR, and it should cover motors with no meaningful axis type. I still need to look at whether the enumeration also has a separate catch-all member that should take the default colour too. Otherwise any unmatched axis falls through to later branches. A test should pin down that a deck-winch motor gets DECK_WINCH_ACTION_LABEL and TRACKING_FWD_COLOR or TRACKING_REV_COLOR depending on fwdFlag, and that a NONE motor gets DEFAULT_DIRECTION_COLOR. Hoist, lift and rotator results should be unchanged.